The dot renderer still refers to the old polygon member of the layer-type enumeration, which is being reworked across the renderers. It should check and set the layer type that now stands for geometric layers, so it keeps drawing opaque outlines and dots for those layers and handles everything else as before. Otherwise it may no longer build, or may treat geometric layers as something else.

The renderer's draw routine uses the layer type in three places. It picks the opaque `_objectRenderer.Draw` path only when `_layer.Type` is `LayerType.Polygon` and `DrawTransparent` is off, and uses `DrawTransparent` otherwise. It returns before rendering dots unless the layer is `Polygon`. It sets `drawManager.LayerType` to `Polygon` before drawing the dots with `DotColor`. A brush-related property further down repeats the opaque-draw condition, and its comment says it must match `Draw`. All of these depend on the enum member that is being renamed, so I replace each with `LayerType.Geometric`. Every site moves together, which keeps the property and the draw path in agreement.

I don't try to map this file's uses onto the other new members, such as AREA or ACTUAL, that other renderers now use. Here the check means "this is a geometric-object layer", so `Geometric` is the right meaning. The condition logic stays the same; only the member name changes. I should still look for remaining `Polygon` references elsewhere in the project. Tests should check three things. A geometric layer with `DrawObjects` on and transparency off takes the opaque path and renders dots. Other layer types get the transparent path and no dots. The brush property returns true exactly in the opaque case.